The arbitrary simple concrete joist material and its sibling joist and slab material classes look up their pattern names through an unqualified `Properties.Text_MINEA_Basics` reference. In the ZALRINIX namespace that lookup is fragile and can bind to the wrong `Properties`, so it should always resolve to the project's resource class. Separately, editing an arbitrary simple joist should open the general joist edit control rather than the dedicated simple one, so this material gets the same editing experience as other joists.

Every constructor of MaterialJoistConcreteArbitrary_Simple sets `_matPatternName` from `Properties.Text_MINEA_Basics.matPatternName_beliebig`. Inside these material classes, the simple name `Properties` is resolved against members and types in scope before the namespace is considered. If anything else called `Properties` is visible, such as a member inherited through MaterialJoist or another type in ZALRINIX, the resource reference probably resolves to the wrong thing or fails to compile. I want to qualify it fully as `ZALRINIX.Properties.Text_MINEA_Basics` in all five constructors. The same pattern appears in the other joist and slab classes, including the `InternalMaterialName` getter in MaterialJoistArbitrary, so they need the identical treatment. A using directive alone still leaves the short name open to member lookup, so the explicit namespace prefix is the more robust option. The resource keys themselves stay the same.

GetEditControl currently builds a MaterialJoist_Simple_EditControl. I'm switching it to MaterialJoist_EditControl with the same `(this, usedNorm)` arguments. I still need to confirm that this control has a constructor accepting this material type and a Norm. I also need to check that it correctly handles the arbitrary case, where there is no concrete class to choose. Tests should check that each constructor yields the `matPatternName_beliebig` resource string, and that GetEditControl returns a MaterialJoist_EditControl.